The private backing field for the as-found/as-left mode in the AmmCond calibration view model is misspelled as "_asFondAsLeftMode". I want the field name spelled correctly so the code reads cleanly and is easier to search. This is part of a wider cleanup of spelling mistakes in identifiers, and behaviour must not change.

Right now the private field `_asFondAsLeftMode` backs the public `AsFondAsLeftMode` property. The getter returns it, and the setter assigns it and then raises PropertyChanged with `nameof(AsFondAsLeftMode)`. Renaming the field to `_asFoundAsLeftMode` only touches the declaration and the two uses inside that property. Nothing else can refer to a private field, so no other file depends on the name and behaviour cannot change.

I am deliberately not renaming the public property `AsFondAsLeftMode`, even though it has the same typo. XAML bindings probably use that name, and so may other callers. The `nameof` string would also change, which affects bindings. Renaming it would need a look at every binding site, so it belongs in its own careful change. The summary comment already mentions the property name, so it stays correct. The only test worth adding is one that confirms setting the property raises PropertyChanged with the unchanged name and that the getter returns the stored value.